In the IQC workbench, the buttons keep acting on the last inspection bill after the selected task is cleared, switched to a non-inspection task, or given a Parameter that converts to 0. They should do nothing until a valid inspection bill is selected, so no one acts on the wrong bill.

Input_PropertyChanged reads the BusinessButtonInput's TaskInfo. It sets sourceBillId only when three things hold: the task is of type "检验任务", the Parameter is present, and that Parameter converts to a nonzero double. Every early return leaves sourceBillId untouched, so it keeps the previous bill. These returns happen when TaskInfo is null, when the task type differs, and when npi is 0. The comments say zero is the "no bill" value the button handlers check for. The stale id slips past that check, so the buttons act on an earlier bill.

The simplest fix is to reset sourceBillId to 0 at the top of the handler, before any return. Then each early exit naturally leaves "no bill". I prefer that to adding a reset before each of the three returns, since one reset cannot be missed. The ValidationException for an empty Parameter is now thrown after the reset, so the id is also 0 in that case. I'll update the comments to match. A test should select an inspection task with a valid Parameter, then clear the task, switch to another task type, and set a zero Parameter, and check each time that sourceBillId is 0 and the buttons do nothing.